The character tests cover equipment upgrades but say nothing about two bag features players use constantly: locking equipment against salvage, and buying extra bag slots with diamonds. A regression in either would go unnoticed. A locked item could be destroyed by bulk salvage. The salvage reward could drift. Expansion could overcharge or pass the capacity cap. I want end-to-end tests that drive the real UI. They should confirm that locking blocks salvage and that unlocking lifts the block, that single and by-quality salvage pay the right reward and spare locked items, and that expansion charges rising prices and stops at 55 slots.

At the moment the test class drives the game through the GameRun harness. It clicks UI paths under Root and Bag and then inspects GameRun.Save(). The upgrade test proves the pattern works. Locking, breaking up and bag expansion have no coverage, even though these paths change or remove player data. I'm adding two facts to the same class and reusing the helpers it already relies on: Give, ClickCell, Shown, Send, Confirm, LastOption and CloseOptions. No production code needs to change, so the tests have to express what the game already does.

For locking, I select a bag cell and press LockBtn. Then I check that the saved equipment's is_lock flag is set, that BreakUpBtn is no longer interactable, and that the lock button's label reads "解锁". Pressing it again must clear the flag and re-enable BreakUpBtn, which proves the button really toggles. I then lock the item again so it is in the right state for the bulk step. For a single salvage, the reward rule is quality × (1 + level / 20) magic stones, stored under item id "101". I pick the item that Give(3, 40) probably creates, quality 3 at level 40, so the expected count is 9. I also check that the bag drops to 3 entries and that the details view closes.

Bulk salvage goes through BagView's OnBreakUpButtonClicked and the Purple button in BreakUpView. Everything at purple or below that isn't locked should go. The remaining items should add 4 and 2 stones, which fits a quality-4 and a quality-2 item at level 1. The total becomes 9 + 4 + 2, and the only survivor is the locked item, so asserting Single() on the bag and checking its is_lock covers both halves of the rule. One edge I want pinned down is that the lock survives a round trip through unlock. Another is that bulk salvage doesn't quietly skip the filter. I'm inferring which cell holds which item from the order Give is called in. If the indices turn out wrong, the assertions will fail loudly rather than give a false pass.

For expansion, I give the player exactly 20 + 40 + 60 + 79 diamonds. Each of the three purchases should quote a price of 20 × step in its confirm text and report "提示|扩充成功". After that, bag_capacity should be 50, and the equipment grid should really contain 50 children, so the UI matches the save. The 79 left over is one short of the next 80-diamond price, which exercises the "钻石不足" branch without touching the cap. I then set diamonds to 80 and buy once more. That purchase should take capacity to 55 and leave exactly 0 diamonds, which shows the fourth price and the lack of any extra charge.

The last expansion request must answer "提示|背包容量已达上限" without a confirm step. Capacity stays 55 and diamonds stay 0. Both tests finish by asserting that GameRun.Exceptions is empty, so a hidden error in the UI handlers also counts as a failure.